The stock-related data classes, such as corrugation, plate and plank stock sizes and the stock join tables, each carry a different work-share classification and import option. Sharing therefore treats stock data inconsistently. Corrugation stock sizes should be classified as a stock attribute, like its siblings, so work-share handles all stock data the same way. The class must also build cleanly.

Today STRUCT_CorrugationStockSizes is tagged as a CatalogChild with ReplaceExisting. The other stock tables carry a mix of their own: Regular/Low, ServerWorkingData/DeleteThenInsert, Content/HasParent and so on. I am moving this class, together with those siblings, to the StockAttribute work-share type with no import options. The tag then says what the data is, and the import policy follows from that type rather than being picked class by class. The other stock classes get the same attribute in the same change. Their revision subtypes and data levels are realigned where needed.

GetOrdinals assigns -1 to mColCSSStatus and mColNestingGroup. Its comment calls them base ordinals, but this class never declares them, so they probably have no backing here. I am declaring both as int fields on the class rather than adding them to BelviNor, so the base type does not gain columns that other datasets do not use. I am also rewording the comment so it stops calling them base ordinals. Because the result set never returns these columns, both stay -1, and any reader must treat -1 as absent. A test should confirm three things: the class builds, reflecting on it yields StockAttribute with no import options, and both ordinals are -1 after GetOrdinals.